Nearly every UI step in the play-mode tests is a Tap followed by Frames(1) before anything can be asserted. ShopTests, RunTests, ItemTests, MenuTests and StartRun in the Game base class all repeat this pair. Leaving out the Frames(1) is an easy mistake, and the test then checks state from before the button handler's effects show up. Taps should leave the game settled for the next frame, so a test can assert right after tapping. Waits should stay only where a transition really needs more than one frame.

At the moment a test taps a button through Tap(object, method) and then calls Frames(1) before it checks screen text, visibility, PlayerPrefs or Monies. Buy flows such as BuyCoinPower and BuyFire do this, and so do menu navigation (ToGamePlay, OpenUpgrades), the hydrant toggles, WaterSprayLeft, HomeButton and Pause. StartRun in Game also taps StartGame and then waits a frame. The one-frame wait is the same every time, so it belongs with the tap and not in each test. Because it lives at the call site, the next person who writes a test has to remember it.

My plan is for the tap path to include that single frame, so its effects can be seen when Tap returns. I still need to look at how Tap is written and confirm it advances a frame after invoking the handler. With that in place, every trailing Frames(1) after a Tap can go, including the one at the end of StartRun. A TapAndWait helper would be the other option, but every caller would use it, so a second name only adds a choice that is always made the same way. Leaving the calls explicit keeps the footgun.

Some waits have to stay. The Frames(1) before the first Tap in a test is there so the scene can start up, not for a tap, so I keep it. Frames(30) after ToGamePlay stays too, because GamePlayUI is checked after a longer transition. The pause test needs attention. It reads the truck's z right after tapping Pause and expects it to be unchanged after 30 frames. If the pause has not yet taken effect when z is read, the test would fail because the truck is still moving. So the frame inside Tap has to fall after the handler runs. Consecutive taps, such as the three buys in a row or ResetUpgrades followed by ToGamePlay, will now each take a frame. That should be harmless, but it is a behaviour change to keep in mind.

The existing assertions that come straight after a tap are what pin this down. CoinNum and the FIRST_PURCHASE report after BuyCoinPower, NotEnoughBox after BuyFire with too little money, and PowerEffects text and ring visibility after each hydrant toggle all depend on it. So do hose.isPlaying after WaterSprayLeft, the frozen z after Pause, and the run tests that start right after HomeButton. If any of these break, the frame in Tap is missing or lands in the wrong place.